The static constructor of EmbeddedAssemblyLoader is hard to read and check. It hooks assembly and resource resolution and loads an assembly from a file path, but it does all of this through helper calls with unclear names. It should use the framework APIs directly, so reviewers can see what runs at type initialization.

Right now the static constructor builds a ResolveEventHandler for OnAssemblyResolve. It gets a domain from rg.jho() and passes both to cee.orf. It calls jt.iru with rg.jho() and a handler for ResolveAssembly. It gets the executing assembly through InstanceHolder369.nmu(), and it loads the result of ResolveAssembly through qu.jgk. From their call sites, these helpers probably just wrap AppDomain.CurrentDomain, event subscription, Assembly.GetExecutingAssembly and Assembly.LoadFrom. Their names say nothing, so anyone reading the code has to chase each one to confirm that.

I'll inline the plain framework calls. The code will take AppDomain.CurrentDomain, subscribe OnAssemblyResolve to AssemblyResolve, and subscribe ResolveAssembly to ResourceResolve. It will call GetExecutingAssembly and then LoadFrom on the path. Order matters: both handlers must be attached before the load, because LoadFrom may itself trigger resolution. Before dropping each helper, I should confirm it has no extra side effects. The same cleanup is happening in other files. A test should check that the static constructor leaves loadedAssembly set and that both handlers are registered.